The constant `WarbossCleaveCooldown` is reused as a bare 2.8 in many unrelated places. Examples are the Dwarf Gyrocopter ability splash radius in the friendly burst check, default move speed, effect durations, the timber tank deck reload and troll and death knight cooldowns. Tuning the warboss cleave would silently change all of them, so each should keep its current value and stop depending on that name.

Right now the friendly-fire burst check in BattleSimulation sets `burst` for a DwarfGyrocopter ability shot to `WarbossCleaveCooldown`. That is a cooldown name used as a distance, and it only works because the value happens to be 2.8. The same borrowing appears in `CombatMoveSpeed`'s fallback, the airship wreck effect, the deck shot reload, the revive effect, and the death knight and troll cooldowns. The likely cause is that someone reused a constant because the number matched. It is a trap for anyone tuning the warboss.

I'm writing the literal 2.8f at each site instead of adding a new shared constant. A shared constant would just recreate the same false coupling under another name. The values stay identical, so behaviour shouldn't change. The star-3 scaling by 1.3 and the `.85f` floor still apply afterward. I should still check whether `WarbossCleaveCooldown` is used anywhere other than the warboss itself. A test should pin the gyrocopter ability burst radius at 2.8 and confirm that changing the warboss cooldown leaves these values alone.